Code that raises the list event arguments must always pass a check state, or a format string and a column name, even when it has nothing meaningful to give. Callers should be able to leave these trailing arguments out and get sensible empty or unchecked values.

The constructor in the List.Events namespace that sets CheckValue takes iCheckValueNEW as a required ByRef CheckState. The one that sets Value and Format takes objValueNEW plus sFormatNEW and sColumnNEW, all required. So every caller has to supply a check state or both strings. Most callers only care about the object or the value. I plan to make the trailing parameters Optional: Unchecked for the check state, and empty strings for format and column. I am keeping them ByRef so existing positional calls still bind the same way. Overloads would also work, but they add constructors to keep in sync.

The DataListViewCancelEventArgs constructor with the same value, format and column shape is getting the same defaults, and the two should stay consistent. A test should show that calling with only the object, or only the object and value, yields CheckState.Unchecked or empty Format. The column, which the lines do not show being stored, still needs a look.